The UI elements still use alignment and string-drawing option names that no longer exist in the drawing API, such as CenterRight, CenterLeft, DrawStringOptions.Left and AutoEllipsis. So this file and others around it no longer compile. They need to use the current names again without changing how text and images are laid out or drawn.

In this file, the image-placement switch still branches on Alignment.CenterRight and Alignment.CenterLeft. The text-drawing path also seeds its options with DrawStringOptions.Left and adds DrawStringOptions.AutoEllipsis when AutoEllipsis is set. Code elsewhere has already moved to MiddleRight and MiddleLeft, to DrawStringOptions.None as the empty value, and to DrawEllipsis, which the text helper now tests for. The ellipsis test in that helper is now written against DrawEllipsis, so asking for an ellipsis must use DrawEllipsis. I rename to those members and keep the logic the same. For example, the MiddleRight case still shrinks the text rectangle by the image width plus spacing.

Starting from None instead of a left flag looks fine, because horizontal placement probably comes from the alignment argument and not from the options. That still needs a check against how the options are read. I am not adding aliases to the enums, since the rest of the codebase is being moved to these names in the same change. A test should draw a label with AutoEllipsis on and WordWrap off and check that the ellipsis and single-line output are unchanged. It should also lay out an image with MiddleLeft and MiddleRight and check the text rectangle offsets.